When loading fails in this view model, the error is reported to crash tracking and the spinner stops, but the user sees no message. Separately, a new semi-finished entry gets a fresh GUID on the view model, but the DTO being built never carries it. Users should see an error alert, and each entry should keep its identifier.

In the catch block near the top, the code builds a property dictionary, calls Crashes.TrackError and sets IsLoading to false, then returns without saying anything. The screen just stops loading, and the user can't tell whether there is no data or whether something broke. The other catch blocks probably report errors the same way, so I'll add a DisplayAlert on Xamarin.Forms.Application.Current.MainPage with an "Information" title, a short "try again later" message and an "ok" button. I'll put it after IsLoading is reset, so the spinner is gone before the modal appears. The enclosing method must be async for the await to work, and that still needs a check.

In the semi-finished add path, this.SemiFinishedGuidId is set to Guid.NewGuid(), but objSemiFinishedDTO.SemiFinishedGuidId is never assigned. The DTO keeps its default value. Code that later finds, edits or removes entries by that GUID probably can't tell them apart. The fix is to copy the newly generated GUID onto the DTO right after it is created. A test should add two entries and check that each DTO carries a distinct, non-empty GUID that matches the view model's value at the moment it was added.